Choosing "rename" in the document manager while the import tab (导入文档) is active throws an error instead of doing nothing. Rename is not offered for imported documents, so on that tab the action should quietly do nothing, as it already does on the lock tab and for unknown tab titles.

rmfileRename_Click reads the active tab's title from tabGroups and switches on it to choose a ListView. For the recover, find and other supported tabs it sets lv. The lock tab and the default case return at once. The "导入文档" case only breaks, so lv stays null and execution falls through to the code after the switch. That code hooks an event on lv, which throws a null reference on this tab.

The smallest fix that matches how the lock tab already works is to return from the import case rather than break. A null check on lv after the switch would also prevent the crash. But an explicit return keeps each tab's decision inside the switch, so a tab that gets no lv is clearly meant to be a no-op and is not silently caught by a guard. I also update the header comment, which currently records the import tab as a known crash.

A test should activate the import tab, trigger rename, and check that nothing throws and no rename starts. It should also check that renaming on a supported tab such as 查找文档 still works.